The shelf row misreports downloads when chapters fail. For a book whose chapters cannot be fetched from any site, it should read 共[2]/已下载[0]/失败[2], with the status showing the failed-chapter count. The downloaded figure should never drop below what is actually on disk.

GetProText builds the progress text as ProcessValue minus FaildChapterCount for the downloaded part. The download worker and InitBookProcess probably add to ProcessValue only the chapters that reach disk. If so, failures are already left out, and subtracting them again undercounts. When every chapter fails, that would probably give a negative number. I am fixing the display rather than changing how the worker counts into ProcessValue. Other code such as the progress column probably reads ProcessValue too, and changing its meaning there would spread further. So the text shows ProcessValue directly, and I am rewriting the comment and its example to match.

To test this, the local test site must make chapter requests fail outright. RequestGate can only hold a matching request for up to 20000 ms, which still lets it through. I am giving it a refusing mode that throws IOException so the connection closes. Requests that do not match the pattern pass as before.

The test adds 星河剑主 through the search and waits until no workers remain. It then pins the whole row text, including the 0 progress and the 已完成 status with the failed count 2. It resets Log to null in a finally block so later tests are not affected.